Nothing in the test suite checks how the HTTPURL action behaves. We need coverage showing three things: it does nothing in a host where it is excluded (Internet Explorer), it passes an ordinary web address on to be opened, and it refuses an address that is not a web address, such as a file: one, logging "Invalid web address". Without this, a regression could quietly open local files or fire in excluded hosts.

The fixture copies the built site folder and starts the service, and the other tests drive it through `Host(...)` and read logs via `Data(...)`. The default profile probably has no verb whose INVOKEVALUE is anything other than a web address, so the refusal path can't be reached yet. I'll rewrite `Profiles/default.xml` in the fixture, before the service starts, by replacing `</ACTIONS>` with an extra VERBID 6 (caption "File", INVOKE "HTTPURL", value `file:///tmp/{TERM}`) followed by the closing tag. I'm doing this instead of editing the shipped profile so users never see that verb. Because it is added at startup, every test in the class shares it, so nothing else should depend on verb 6 not existing.

The test needs three checks against STAttain.log. First, verb 1 in "Microsoft Internet Explorer" must leave no "HTTPURL.Action" text in the log. I run this step before the other two steps in the test, because the later steps will add that text. Second, verb 1 on "Smith & Sons" in Outlook should reach Process.Start. Under Mono here the handoff to xdg-open fails, so a stack trace containing "at HTTPURL.Action.InvokeAction" proves the address got that far. The ampersand term also shows that awkward terms don't stop it. Third, verb 6 on Fabrikam must log "Invalid web address: file:///tmp/Fabrikam", which pins both the term substitution and the refusal.